The file I/O interface is awkward to use. Every load call has to pass a fallback value, even when the type's default is fine. The file-open options enum also cannot express several behaviours that callers need: picking a file interactively, blocking other processes from writing, keeping the file open until work finishes, and permitting creation of a new file. Callers need the common case to be shorter and these options to be expressible.

Right now the interface's `Load(FileInfo fileInfo, T defaultValue)` has no optional parameter, so every caller spells out a fallback. I'll make `defaultValue` optional with `default(T)`. That means null for reference types, such as the `XmlChain` loader, and zero values for structs. One edge case: C# optional values belong to the declaration. Implementing classes such as the XML loader keep a required parameter, so calls made through the concrete type still need the argument. Only calls through the interface get the shortcut. I should check whether the implementations should also declare the default.

For the options enum (probably `FileOpenOptions`, going by how callers write `FileOpenOptions.Save`), I'll add the new behaviours as separate bits starting at `0b10_0000_0000`. Each one is a single bit, so they can be OR-ed freely. I still need to confirm they don't overlap any existing member.

I'll also add three aliases. `OperationDefault = 0b11` groups the basic operations. `Write` is documented as the save/overwrite bits but is assigned the same `0b11` value, so I should check that this is really the intended value. `Backup2` mirrors `Backup`.

Tests should pin down three things: that the new flags are distinct powers of two, that combining them round-trips, and that calling `Load` through the interface without a fallback returns `default(T)` when reading fails.